Names typed longer than six letters should come out as their first six letters, whether the player types them in the profile editor or in the ranking's name editor. The profile label and the player's own row after a ranking send should both show the shortened name, so the two screens agree and the ranking stays readable.

The tests in this class drive the game through Host.Play scripts against the fixture's ranking server, passing m_Server.Url as RANKING_SERVER_URL. None of them checks what happens to a long name, so I can't be sure the six-letter cut holds on both entry points. One path is btn_edit then btn_name, which ends in username_label. The other is btn_nameedit in the ranking window, whose name is sent with btn_send and comes back in the MyData_EJ row. Whether the cut already happens in both places, and where, still needs a look in the input handling.

I'll cover both paths in one scripted run. Typing "Alexander" in each place leaves no doubt about the cut, and returning through infobar_profile/root/btn_back sets up the ranking step. The test should pin the label text "Alexan" and the MyData_EJ block: a rank of a single digit from 1 to 9, then the name "Alexan". I'll strip "\r" before matching so Windows line endings don't break the regex. The waits follow the spacing the other scripts in this class use for screen changes and the server round trip.